Saving a setting to the registry opens a key handle for every segment of the configured path and never closes any of them. Each write leaks handles for as long as the app runs. Writes should release every key they open, while still behaving the same when part of the path is missing.

Today the provider starts at Registry.CurrentUser and walks _registryPath segment by segment. It skips empty segments and reopens userKey writable at each level with OpenSubKey(part, true). If a segment is missing, userKey ends up null. After the walk it calls userKey.SetValue, or otherwise falls back to Registry.SetValue with the full "HKEY_CURRENT_USER" path. Nothing in this walk disposes a key. Every intermediate RegistryKey, and the final one, is simply dropped. I could collapse the walk into a single OpenSubKey call with the whole path, but the walk is there on purpose to tolerate leading or doubled separators, so I keep it.

My fix closes each parent right after its child is opened, and closes the final key in a finally on the write. The one key I must never close is Registry.CurrentUser, because it is a shared static. Both places therefore skip it. That matters when the path has no non-empty segments and userKey never moves off the root. When a segment is missing, the parent is closed first and then the loop breaks, and the finally's null check covers that case. A test should check three things: repeated writes do not grow the handle count, a path with missing segments still takes the fallback write, and Registry.CurrentUser is still usable afterwards.